In the user-switching list, the loop that builds one button per user holds each new button in a variable called `tmp`. The comment about the click handler refers to it by that name too. The name says nothing about what the object is, so the code is harder to read. The same code in GameUI has the same problem. The behaviour should stay exactly as it is, with each button still loading its own user.

Right now the loop in SwitchUI skips some entries with a `continue`. For every other entry it instantiates `UserPrefab` under `connect` and copies `userName`, `unit` and `job` from `DataBase.instance.userList[i]` onto the button's `UserData`. It adds an onClick listener that calls `OnSwitchLoad` with that `UserData.user`, then sets the child `Text` to the user's name. The local that holds the instance is called `tmp`. Because it is declared inside the loop body, each iteration gets its own variable, and the lambda captures the right button. A rename keeps that property as long as the declaration stays inside the loop.

I am renaming `tmp` to `userButton` everywhere it appears in the loop body, including the lambda and the comment that explains the capture. Leaving the comment on the old name would be confusing. GameUI has the identical block, so I am making the same rename and comment update there for consistency. There is no logic change, so no new test is needed. A quick check that each button still opens its own user, and not the last one in the list, confirms the capture still works.